The activity sub-type enum still lists invite and return-player entries (bind, install, invite-return, return login, return pay, return dance, invite pay) with values 518 through 524. The client contract should drop these so the sub-type list ends at the last raffle card entry, and match the matching cleanup of the raffle operation enum.

The protobuf-generated activity sub-type enum currently runs through the raffle card entries up to enmActSubType_RaffleCard_16 = 517. After that it carries seven more members, ActSubType_InviteBind = 518 through ActSubType_InvitePay = 524. Their naming breaks from the enmActSubType_ prefix used by the rest of the enum. The aim is to take these seven out so the enum ends at 517. A raffle operation enum elsewhere drops RAFFLE_UPDATE and RAFFLE_START in the same change, so this is probably one contract cleanup.

I'll delete the members and their ProtoEnum attributes rather than mark them obsolete, because the generated contract should simply not list them. The risk is code that still refers to these names, such as switch cases, handlers, or config lookups keyed by 518–524. Those would fail to compile and need a project-wide search. If a server still sends one of these values, the client will now hold an undefined enum value. How protobuf-net and callers deal with that needs a look. A test should check that values 516 and 517 still round-trip and that the enum defines nothing above 517.